The crossfade code still looks up the xfin/xfout CC opcodes under the old enum member names (CcXfInLoValue, CcXfInHiValue, CcXfOutLoValue, CcXfOutHiValue). The opcode enum is being renamed across the audio layer to consistent casing such as LoKey, HiVel and SwLast. This file has to follow the rename so the project builds and CC-driven crossfades still find xfin_locc/xfin_hicc and xfout_locc/xfout_hicc exactly as before.

The crossfade calculator reads the curve type first. It then pulls the first CcConditionOpCode whose Type matches the xfin lo/hi CC members and, separately, the xfout lo/hi members. Each pair is only used when both ends are present, and the raw CC value falls back to 0 when ccState has no entry for the CC number. Nothing about that logic needs to change. The only problem is that the OpCodeType members it names are being renamed across the project. The region matcher moves to LoCc/HiCc, LoKey/HiKey and LoVel/HiVel, and the keyswitch manager moves to SwDefault, SwLoKey, SwHiKey and SwLast. The old names here would stop compiling, so I'm switching to XfInLoCc, XfInHiCc, XfOutLoCc and XfOutHiCc. I'm not adding aliases or obsolete members, because keeping both names would leave the enum inconsistent.

The real risk is mapping. The parser probably needs to keep turning the text xfin_locc and its siblings into these same members, and I still need to check that. If the lo and hi members got swapped, or xfin got mixed up with xfout, it would still compile and silently produce wrong gain. A test should load a region with xfin_locc/xfin_hicc and xfout_locc/xfout_hicc on a given CC. It should then check the crossfade gain at CC values below, inside and above the range, for both the fade-in and the fade-out side.